Three things in the photo and birthday screens are fragile. Dropping a file that is not an image onto the person's photo should show a readable error and leave the photos unchanged, instead of failing. The birthday month view should not break when every day in the grid has as many birthdays as a day can show. It should stay within its capacity and still display correctly. A picture box given an image but no zoom should draw that image at its natural size. Each case needs a regression test so it stays fixed.

When a file is dropped on the photo, pbxPhoto_DragDrop passes the first file name straight to Image.FromFile with no error handling. A text file makes that call throw out of the drop handler, and a successfully loaded image is never disposed. I want to wrap the load in a using block and catch the failure, then report it through MessageBox with a text that starts "Error: Could not read file from disk." I prefer this to checking the file extension first, because content that cannot be read as an image is the real failure, whatever the file is called.

The birthday loader limits each day to getMaxPersonsPerDay() entries, but it never checks the total against getMaxPersons(). If every day of the grid is full, it can fill the entire persons array and leave no entry with id 0. MonthView then walks the array while id is not 0 and has no index bound. The loader should stop at maxPersons - 1 so the terminator survives, and MonthView's loop should also check personIndex against persons.Length. While I am in that loop, personsPerDayIndex should advance before the capacity break, not after it. For ScrollablePictureBox, I still need to look at the paint path for the case where no zoom is set. It probably scales by an uninitialized factor and draws nothing.

The tests should pin down each case. A 20×20 red bitmap in a 50×50 box, painted through OnPaint, must show red at (10,10). Dropping a file whose content is "no image" must produce a message containing "Could not read file" and leave the counter at "1/1". Filling every day from StartDate to EndDate to the per-day maximum and then paging away and back must leave exactly getMaxPersons() - 1 persons before the id 0 terminator.